The new top-up payment tests need to read and dismiss the message boxes that FrmPay shows, just as the card-reading tests already do. The helper that does this is private to the card-reading test class, and it only recognises the standard WinForms message box, not the project's own FrmMessageBox. Every test class should be able to check messages from either kind of box.

Right now the test class that exercises FrmDkdk owns a private MessageOf helper. It starts a 100 ms WinForms Timer, runs the action, and on each tick looks through Application.OpenForms for forms whose type name is "MessageBoxForm". It reads the text from the non-public msgbox_text field, closes the box and returns that text. The pay tests I'm writing call txtfkm_KeyDown on FrmPay. That code probably shows its errors through the project's own MessageBoxX, which opens an FrmMessageBox. That form's type name is not "MessageBoxForm", so the current helper would never find it or close it, and the modal would hang the test.

I'm moving the helper into HisFixture as a public static, since the test classes in the "His" collection already share it. That is better than copying it into PayTests. The helper will also match FrmMessageBox. When the msgbox_text field is missing, it reads the text of the lblMsg control instead. If several boxes appear, the last text wins, and I'll say so in the doc comment. Because Common.Tests also brings in System.Threading, I'll write System.Windows.Forms.Timer in full to avoid an ambiguous reference. The two card-failure assertions will call HisFixture.MessageOf. They should keep passing unchanged, which confirms the standard-box path still works.